The builder controller no longer builds against the current shared APIs. Several enums and helpers it uses have been renamed or reshaped: the terrain generation mode, the "no unit" program unit, the guidance focus kind for launching, the theme size helper's parameters, and the toggle control returned by the UI kit. The launch site picker should build its solar system with the same terrain generation that flight now uses. Parameter units, launch guidance completion and toggle resets should behave exactly as before. Until then the builder, and the launch path that runs through it, is blocked.

Right now the controller refers to names that the shared code has moved away from. The spawn-site picker builds its system with `SolarSystem.FromCatalog(bodies, scale, TerrainGeneration.Procedural)`. The parameter modal tests `unit == ProgramUnit.None` to decide whether the section label gets the "  ·  " suffix with the unit label. The launch handoff calls `CompleteStepsWithFocus(GuidanceFocusKind.Launch)`. The spin box sizes itself with `AppTheme.Size(minX:, minY:)`. The toggle reset writes `toggle.ButtonPressed` directly. Each of these needs to point at its current counterpart, with no change in behaviour.

The mapping is mostly mechanical. The unitless case is now `ProgramUnit.Scalar`, so a scalar parameter still shows a bare upper-cased label. The launch focus is now `GuidanceFocusKind.LaunchButton`. `AppTheme.Size` takes positional arguments, so I pass `0f, 44f` in the same order, with 0 as width and 44 as height. For the picker, I'm choosing `TerrainGeneration.ContinuousSeams` rather than some other mode. That way the picker's preview terrain probably matches what the flight scene generates, so a picked site lands where the player saw it. I still need to confirm that `RememberLaunchSystem` and the flight handoff really use that same mode. If they don't, the remembered system would disagree with flight. The toggle type is less clear to me: its `ButtonPressed` probably isn't reachable the same way any more. Casting to `BaseButton` sets the underlying Godot property the callback is already bound to, so the reset keeps firing the same pressed state. I'd rather use that cast than add a reset method to the toggle type just for this one call site.

Other controllers, such as the mission studio's `SetSasMode` rename, are adapting to the same API moves. I should search for any other uses of the old enum members. For tests, I want to pin down three things. Resetting a boolean parameter restores its default pressed state. A scalar parameter's section label has no unit suffix. Launching completes the guidance steps whose focus is the launch button.